In the file grid control, the "Cancella" item in the context menu shows as enabled even though AbilitaCancella starts out false. Setting a file filter before any data has been drawn throws instead of doing nothing. The menu item should reflect the deletion setting from the start, and an early filter should be harmless.

When the "Cancella" context-menu item is built, the code sets its name, size, text and click handler but never its Enabled state. So it starts out enabled whatever abilitaCancella holds, and the default is false. I'll initialise Enabled from abilitaCancella right where the item is created. That is simpler than relying on a later property setter, which probably runs only when AbilitaCancella is assigned. The tree-view controls get the same treatment: they start with Enabled false to match their default. The filter method also reads grigliaBralarex001.dst.Tables[0] straight away. Before Disegna has run, dst is probably still null, so this throws. A null check on dst ahead of the Tables access fixes that. An empty Tables collection could still fail on the index, and that is worth a look later.

The tests should check that the item is disabled right after construction. They should also set NomeFileFiltro before Disegna and confirm it raises no error. Then, after AbilitaCancella is set to true, the existing delete flow should still work.